The network drive's startup code has a redundant cast and an import it doesn't need, and similar needless casts appear across the solution. The code should be tidied so it reads plainly, with no change in behaviour: the drive still mounts the same way, with no proxy.

Right now the mount call builds an ArkEaseFileSystem with username, password, host, a null cast to IWebProxy, and false, then passes it to Dokan.Mount. That cast appears to be the only reason System.Net is imported here. A bare null converts to any reference type, so the cast adds nothing as long as overload resolution is unambiguous. I'll drop the cast and then the now-unused using. This matches the rest of the cleanup, which removes casts like _MailItem, HBWebDAVAPI and the int round-trip on PpSaveAsFileType. Keeping the cast or switching to a named argument would also work, but either one adds noise I'm trying to remove.

The one real risk is overloads. If ArkEaseFileSystem has another constructor whose fourth parameter is a different reference type, a bare null becomes ambiguous and the build breaks, or it binds to an overload I didn't intend. I still need to check its constructors before relying on this. The compiler is the main check. Beyond that, mounting with no proxy should behave exactly as before, because the constructor receives null either way.